The test helper that checks no script threw currently lets any "has no receiver" error pass once unreceived messages are allowed. That can hide real missing receivers. Only the known messages that no class receives should be excused, and f_herofly needs adding to that set.

Today NoErrors asserts that Engine.Log holds no line starting with "Error: ". With unreceivedMessages set, it skips every line that contains "has no receiver". So a SendMessage to any name, including one that a class should receive but no longer does, passes silently. The doc comment also ties these messages to the camera script. In fact the set is whatever messages no class in the game receives, and f_herofly belongs in it alongside Fighting, SetTar, Lc, SetTar2 and hit.

I'll keep a small array of those names and excuse a log line only when it equals "Error: SendMessage " + name + " has no receiver!" exactly. I'm using exact match instead of a substring so that names like SetTar and SetTar2 can't shadow each other. That means the Engine log wording needs a check. I'll also switch to Assert.Empty over a Where so that the failure output lists the offending lines, which needs System.Linq. Callers that pass true, like the shooter test, should keep passing. A stray unexpected receiver error should now fail.